This file has some leftover readability noise, and we want it tidied without changing behaviour. Loop variables over meta modality commands are called "mudd", which tells a reader nothing. A redo-list add has a cast that adds nothing. One method puts the store's read result into a temporary only to return it. The conditional NotifyPropertyChanged overload takes a parameter named "b", and its doc comment echoes that. We want clear names and direct code so the undo/redo and persistence logic is easier to review. Every outcome must stay exactly the same.

The code that collects loaded and redone commands walks the meta entries with a loop variable named mudd. It flattens each entry's Commands into a list of ChangeModalityCommand. In the redo pass it first filters state transitions whose command is saveable and whose runtime type is exactly MetaChangeModalityCommand. It then adds stateTransition.Command to redone with a cast to CommandBase. Since I am removing that cast, the Command property is probably already typed so the add compiles without it. I still need to confirm that at build time, because I cannot assume the declared type of Command.

My plan is plain renames and small simplifications. The loop variable mudd becomes metaCommand in both loops. The lock-guarded method that reads LocalCodingStore returns the result of Read directly. The temporary lastSessionCommands goes away, and the return still sits inside the lock. The bool parameter of the private NotifyPropertyChanged overload becomes condition, and the summary text changes to match. I will not restructure the two near-identical flatten loops into a shared helper. Keeping this to names and no-op casts keeps it easy to review, and the related files get the same kind of cleanup.

None of this should change behaviour. The condition parameter belongs to a private method, so only callers inside this class can pass it. Renaming it probably affects no call site unless one uses a named argument, and the compiler will catch that. There is no new behaviour to test. The existing undo/redo and save/restore paths should give the same results as before, and I will check that the build passes with no new warnings.